When a host asks an action for its connection points, `EnumConnectionPoints` fails. It casts the dictionary's value collection straight to `IEnumConnectionPoints`, and that cast cannot succeed. The host therefore cannot walk the points to find the sinks it advised. The enumerator should return each connection point and follow the COM convention: 0 (S_OK) when the requested count was fetched, 1 (S_FALSE) when fewer were left, and the fetched count written through the out pointer when one is given. This matters because COM hosts rely on exactly this behaviour, and it should match the connections enumerator, which follows the same convention.

Today `EnumConnectionPoints` assigns `(IEnumConnectionPoints)this.mConnectionPoints.Values` to `ppEnum`. A dictionary's value collection does not implement that interface, so the cast throws and no host can enumerate points. There is no enumerator type for connection points at all. What I need is a small class that implements `IEnumConnectionPoints` over an array. I could make it a live view of the dictionary, but taking a snapshot is simpler and more predictable. I copy the values into an `IConnectionPoint[]` of the dictionary's `Count` and enumerate that copy. Points added or removed later then cannot disturb an enumeration that is in progress.

The enumerator keeps the array and a position. `Next` fetches the smaller of `celt` and the number of items remaining, copies them into `rgelt`, and advances the position. If `pceltFetched` is non-null it writes the count with `Marshal.WriteInt32`. It returns 0 only when `fetched == celt`, otherwise 1. `Skip` uses the same min-and-compare logic. `Reset` sets the position back to zero. `Clone` copies the array and keeps the current position, so a clone carries on from the same place without sharing state. The edge cases are an empty container, which fetches zero and returns 1 on the first call, and a null `pceltFetched`, which must not be written to. `IntPtr` must never be assigned to as if it held the count, because that count would never reach the caller. I need `System.Runtime.InteropServices` for `Marshal`.

The connections enumerator needs the same treatment. It currently returns 1 on a full fetch and overwrites its local copy of `pceltFetched`. The loop in `firePropertyChanged` then has to continue while `Next` returns 0. A test should advise a sink on an action and enumerate the points. It should check that `Next(1)` returns 0 with a fetched count of 1, then 1 with a count of 0. It should then walk that point's connections with `Next(...) == 0` and find exactly the one advised sink, with a final fetched count of 0.